The controls test class lives in namespace Tests.RalriRia, which hides the real RalriRia namespace from the other test classes, so their qualified "RalriRia." references resolve wrongly. It also carries a comment about Mono's missing MaskedTextBox.ValidateText that no longer describes how the pickers behave. Both should be fixed.

ControlesTests is declared in Tests.RalriRia. Code under Tests, for example in Tests.ValdaRio, that writes RalriRia.Temas.Tema or RalriRia.Clases looks the name up from the inside out. It finds Tests.RalriRia before the global RalriRia, so those references break or need global::. Renaming the namespace to Tests.RalriRiaControles removes the clash, and the other tests can then write RalriRia. plainly. I'll add a short comment saying why the name must not go back. Some other test files may already use global:: to work around the clash. That still works, and it is probably worth a look.

In the same class, a comment explains that the date picker goes last in the tab order because Mono lacks MaskedTextBox.ValidateText, which the picker calls on LostFocus. Both pickers' LostFocus handlers are now getting a catch for NotImplementedException, so that reason goes away and I'm dropping the comment. I'll leave the AddRange and TabIndex assignments as they are. The test that matters is that the whole test project compiles with the new namespace and that tabbing through the form passes the picker without an exception.